A StageElement cannot be built with its children in one step. The params constructor taking a name and items forwards to an overload that takes a native StageItem array, but that overload does not exist. StageList has the same gap. Both should accept a name and child items, and the native constructor should attach each item, so whole stage trees can be written in one expression.

Today StageElement(string name, params StageItem[] items) wraps the items in an Il2CppReferenceArray<StageItem> and chains to a constructor taking that array. Nothing provides that constructor, so the chain has no target. The fix is to add it in the same shape as the other native-backed constructors. First it allocates the object with il2cpp_object_new from the StageElement class pointer and hands that pointer to the pointer constructor. Then it invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_String_Il2CppReferenceArray_1_StageItem_0, passing the converted name string and the array pointer, and raises any captured exception. I could call Add for each item in managed code, but that would duplicate what the native constructor already does: the tail ring, parent links and ordering. I should confirm the method-info field exists and is initialised. A null items array probably becomes a zero pointer through Il2CppObjectBaseToPtr, and the native side then decides what that means.

StageList needs the identical constructor. While I am in these files I will drop the using for Il2CppInterop.Runtime.Attributes wherever nothing references it, after checking each file. Tests should build a nested root and check that Items order, _tailChild and its next, the parent of a found child, and nested list contents all match what was passed in.